The IL2CPP stub generator sources have inconsistent whitespace. The property-accessor stub generator's Generate signature has ragged, misaligned parameter padding, and a template constant has trailing whitespace. Clean these up so the files read consistently and future diffs aren't noisy, with no behavior change.

In this file the Generate method pads its parameter types with uneven runs of spaces. IEnumerable<Type> and string @namespace have the same gap before the name, Func<PropertyInfo, bool> and string filePath each have a different one, and the gaps don't even line up. Only generateForValueTypes uses a single space. The FileStartTemplate declaration also ends with a trailing space after the equals sign. None of this affects compilation or the generated output. It just makes the code harder to scan, and any editor that auto-trims will produce spurious changes later.

I'll normalize to a single space between type and name and drop the trailing space. I won't try to realign into neat columns, because column alignment drifts again as soon as a type name changes. The template's verbatim string content stays untouched, since its text and doubled braces feed AppendFormat. The same tidy-up is going to the sibling generator files: DatatypesGenerator, the array helper and SerializableTypesCollection. Nothing new needs testing. The generated stub files should come out byte-identical to before.